In the meet-selection form, two local variables have unclear names. One is `clmun`, which looks like a misspelling of "column". The other is `form1`, which hides that it holds the main form. Readers stumble over them. Please rename them to clear, correctly spelled names. Grid setup and the switch to the main window must behave exactly as before.

During setup, the form adds columns to DataGridView1. It then reuses one local, `clmun`, to set widths for "No", "大会名" and "Date" (30, 330 and 200) and to hide the "File" column. When a row is chosen, the code saves the file path to the settings. It then creates a MainForm in a local named `form1`, shows it, and hides itself. Neither name says what the variable holds. `clmun` reads as a typo, and `form1` echoes the designer default instead of the type it holds.

I'll rename `clmun` to `column` and `form1` to `mainForm`. This is purely local. Both variables live inside their methods, so nothing outside the file depends on them. The column keys, widths, visibility and settings calls stay the same. Renaming the shared local is simpler than splitting it into one variable per column, and it keeps the edit minimal. No test is needed beyond checking that it compiles and that the grid and navigation behave as before.